The Mission_4 reset test calls the side-panel timer's buy button handler directly. That skips everything a real tap goes through, such as blockers, raycasts and button interactability. The purchase should be driven the way a player would tap it, so the test checks real UI behaviour.

The test opens Mission_4's timer panel and reads its remaining time. It then calls OnButtonClicked on the StoreBuyButton under BuyButtonPlace and expects the hard currency to drop by 10 and the mission reset time to become now. Because the handler is invoked straight on the component, the test would still pass if the button were covered by a blocker, disabled, or wired to nothing. The other tests are moving the same way, replacing handler calls with TestPrefabs.Tap on the actual GameObject. I'll follow that here and tap the StoreBuyButton's gameObject.

One thing to watch: a tap can be swallowed if the map's blocker is still up. Elsewhere that needed a wait on map.Blocker. TapNode has probably already settled the panel, but if the currency assertion fails that's the first place I'd look. The existing assertions on hc - 10 and the reset time stay as they are. They now pin down that a real tap completes the purchase.